The chase-stage enemy spawn code in this file calls the map's collision-layer setup on each freshly instantiated Enemy02 object with only the object as argument. That form no longer fits how the other chase enemies and bosses call the map helpers, which name the layer at every call site. The four spawn branches here should state the collision layer explicitly, like the rest, so the project builds consistently and spawned enemies keep exactly the collision and model layers they have today.

Each of the four appear branches here does the same thing. It instantiates m_Enemy02Org under the parent, sets the appear state, calls m_MakeMap.SetCollisionLayer(m_Object) with no layer, sets the model layer to 16, and then calls GetObjControl. The model-layer call already passes 16. Only the collision call relies on whatever the one-argument form does. Elsewhere in the chase code, enemy018 already passes -1 to SetCollisionLayer. The other enemy and effect spawners are being moved to the same explicit form, so the helper in cMakeMap is probably going to take the layer as a required argument.

I'll pass -1 at all four sites rather than keep a one-argument path alive. That matches the existing enemy018 usage, and it keeps every spawner reading the same way. Keeping a default would hide which layer each enemy actually ends up on. The one thing to verify is that -1 means the same as the old implicit behaviour inside cMakeMap.SetCollisionLayer, probably "keep the object's own or prefab-defined layers". If -1 means something else, these enemies would silently stop colliding as before, so that function still needs a look before I commit to the value. The SetModelLayer calls in this file stay at 16.

The same edit has to land in every other spawner that uses the short forms, including the SetModelLayer(m_Object) callers that will now pass 16. A check should confirm that an Enemy02 spawned from each branch has the same collision-layer and model-layer assignments on the root and its children as before.